In the main menu command script, several local variables have names that hide what they hold. The toggle-button counter is called menuIndex even though it counts buttons stored so far. The stamina gauge uses shouting names VALUE and VALUE_MAX. The help component is called mh1, and the clamped trophy grade is called icondisp. Anyone reading these sections has to work out each meaning from context. I want these locals renamed so each says what it holds. Menu wiring, the stamina text and bar, the help panel and the trophy bar state must behave exactly as they do now.

The wiring loop walks ObjectNames, finds each GameObject, and stores each toggle button it finds into menuBtns through a post-incremented local named menuIndex. The comment above it already explains the real meaning: only toggles are counted, a missing toggle shifts later ones down, and more than seven would overrun the array. So the local is a running count of stored toggles, not an index into ObjectNames, and the name invites confusion with i. I'll call it menuBtnCount. The increment and store stay in the same expression, so the order of filling and the overrun risk the comment describes are unchanged. I am not fixing that overrun here; this is a rename only.

In the stamina gauge block, VALUE and VALUE_MAX are ordinary locals filled from Util.Get_Stamina and Util.Get_StaminaMax. The all-caps style reads like constants, which they are not. Renaming them stamina and staminaMax makes the format string and the division read plainly. The float cast, the "{0}/{1}" text and scroller.SetTarget all stay as they are. The empty-slot branch that prints 0/0 is untouched.

The help panel code fetches a menu_modeHelp component into mh1 and calls SetMenuInHelp. The trailing digit suggests there were siblings, but there are none. modeHelp fits the type. I'm keeping the null check on go exactly as it is, and there is still no null check on the component itself.

In the trophy bar, icondisp holds the result of BaseTrophy.instance().IsGradePlatform(). It is clamped so below 0 becomes 0 and above 3 becomes 3, then passed to SetState. platformGrade says where the number comes from. The clamp conditions, including the reversed-operand comparison 3 < value, stay the same, so the toggle states reached are unchanged.

I considered widening the cleanup, for example the misspelled valueAsPrecentage, the mixed tab and space indentation, or the redundant zero initialisers before assignment. I'm leaving them so the change stays a set of pure local renames that is easy to check by eye. All five names are locals inside their blocks. Nothing outside the method can refer to them, so no other file has to change. It still needs a quick search of this file to confirm none of the new names shadows an existing field, for instance a field called stamina or modeHelp. A shadowed field would still compile but could mislead readers.

For verification there is no behaviour to pin beyond what exists. A test of the menu should still find the same toggles in menuBtns in the same order. For a given slot's stamina and maximum, the gauge should still show the same "x/y" text and fill fraction. Grades of -1 and 5 should still produce bar states 0 and 3.